Lists across the app still use the old shared title/detail row holder. The competition-creation screen should use the replacement holder like the other lists, so there is one implementation. Rows must still bind their title and detail and clear state left on recycled rows.

In this adapter, OnCreateViewHolder builds a BasicTitleDetailViewHolder for the basicTitleDetailView layout. OnBindViewHolder pattern-matches on that same type to clear leftover state, such as a switch accessory from an earlier row, and then configures the row. Both spots have to move to BasicTitleDetailXViewHolder together. If only creation changes, the `is` check quietly fails. The row then gets no reset and no binding, and nothing throws. The same pairing applies to the other competition adapter and the CoursePlay adapters and fragments. CourseSearchItemViewHolder, RoundSetupGolfPlayerViewHolder and RoundHistoryViewHolder also change base class so they keep TitleLabel, SubtitleLabel and DetailLabel.

I could keep the old type and have it derive from the new one. A direct swap is clearer, though, and leaves no second path. Any remaining references to the old holder elsewhere still need a look. A test should check that a recycled basicTitleDetailView row comes back cleared and correctly bound.